The screen manager never shows anything. Calling LoadScreen with a screen name does not instantiate that screen, and nothing loads a first screen when the scene starts. Closing or switching screens removes only the GUIScreen component and leaves the screen's objects in the scene. The manager should show the named screen from its screen prefabs, show a default screen at start, and remove the whole previous screen on a switch or close. Screens such as the home screen also need a way to ask it to move to another screen.

Today ScreenMangerHandler holds a list of screen prefabs, `screens`, and a `currentRunningScreen` of type GUIScreen. LoadScreen only calls Destroy on `currentRunningScreen` and then does nothing else, so no screen ever appears. Passing a component to Destroy removes just that component, so the old screen's GameObject and its children stay alive. CloseScreenManger has the same fault. No Start method exists, so the serialized default screen (probably `defaultScreen`) is never loaded.

I'll keep the instantiated root in a new `currentScreenObject` and destroy that on a switch or close, so the whole hierarchy goes. LoadScreen finds the prefab in `screens` whose name equals screenName, instantiates it, and takes the GUIScreen from its children as `currentRunningScreen`. The new GUIItemsManager base class (and subclasses like AppHomeScreenGUIHandler) refers to a `ScreenManager` type through `_screenManager` and calls LoadScreen on it, so I'm renaming the class to ScreenManager. LoadScreen also finds the screen's GUIItemsManager and hands it `this`, with a null check because not every screen has one. Unity's Destroy is deferred to the end of the frame, so the old and new screens exist together for that frame. A lookup with a name that isn't in `screens` still needs a look. A test should check three things: the default screen exists after Start, switching screens leaves only the new root, and the items manager's `_screenManager` is set.